The interop wrappers expose parameters named p0, a and b instead of meaningful names. Examples are the LoadingType setter and the event sink methods. Callers using named arguments or reading IntelliSense cannot tell what each by-ref value means. The parameters should carry descriptive names.

The property setter set_LoadingType is declared extern with InternalCall and SpecialName and a DispId. Its single in/out short parameter is named p0. The event sink methods in the companion file use a and b. Examples are ObjectModified, ObjectBeginClose and AcadWindowChanged. Their doc comments already describe the arguments as an object, a property name, a description and a window state. The names just don't reflect that. For a property setter the conventional name is value, so I use that rather than something like loadingType. The sink methods get AnyObject, PropertyName, Desc and WindowState, and each delegate invocation forwards the renamed arguments.

Renaming a parameter leaves the signature, the by-ref in/out marshalling and the DispId unchanged. COM dispatch should behave exactly as before. The only callers affected are C# code that passes these arguments by name. Any such call sites probably need a check and an update. A test should confirm that the setter and each sink still receive, and write back, by-ref values unchanged.